The student history report search is case-sensitive. A registration number or name typed in a different case than it was stored finds nothing, or falls into the partial-match list. Searches should ignore letter case, and characters like "_" or "%" in the search box should match literally.

Right now the handler trims SearchTerm, looks for an exact RegistrationNumber equality, and if that finds no one, falls back to Contains on registration number, first name, last name and the concatenated full name. Against SQLite, equality is case-sensitive, and Contains probably translates to instr, which is case-sensitive too. So a lowercased registration number misses the exact match. If I lowercase both sides, the query can't use a plain comparison, and I'd have to remember to do it in every predicate. SQLite's LIKE already ignores ASCII case, so I'll switch both queries to EF.Functions.Like with an explicit backslash escape. The fallback patterns get wrapped in %.

The catch is that LIKE treats the user's own % and _ as wildcards. A lone "_" would match every one-character substring and return every student. I'll escape backslash first, then % and _, before building the patterns. The tests should pin this down: a lowercased registration number still shows the exact history row, a mixed-case "sTUDENT no6" reaches Student No6, and "_" yields "No student found matching '_'."